The simulated world does not really come alive. Tenders that customers post are never closed once their application deadline passes, so rival bids are never decided. Customers almost never post new tenders. News about new tenders and terminated projects comes out under the wrong kind, with its names in the wrong places. I want tenders to close on time, a steady flow of new tenders, and correct news.

In the customer's daily update, the loop over BusinessOpportunities closes the application phase only when a project's Status is ProjectStatus.Application. A freshly posted tender is probably still ProjectStatus.New while firms apply, so CloseApplicationPhase is never called. Those tenders stay open and the rivals' bids are never judged. The fix is to check for New there rather than changing which status StartNewProject assigns, since other code probably relies on a new tender being New. The presentation branch stays as it is.

The chance of starting a project is built up as a fraction (the branch shown multiplies it by 1f) and passed straight to Rnd.Chance. Rnd.Chance probably expects a percentage, so I scale the value by 100. I still need to confirm that scale in Rnd before relying on it.

The news calls use BusRelationshipTerminated and BusNewProject. I switch them to ProjectTerminated and NewTender. For termination I pass the customer name, the firm name and the project name, in that order. I must check that the NewsType enum and the news templates define these kinds with placeholders in that order.

A test should post a tender for a matching rival and assert that a NewTender news item whose title contains the customer's name exists. It should then advance past the application deadline and assert that the tender has left its application phase. It should also check that tenders keep appearing over a run of days.